Splitting a note by clicking on it should cut at the grid position nearest the click, not wherever the current tick conversion happens to land. Code that only needs raw positions, such as working out which bars the viewport covers, should not be snapped.

Today the divide handler turns MouseDownPoint.X into a tick with a one-argument CalcViewPositionToTick. It then subtracts part.AbsPosTick and hands the result to DivideNoteAt. The same conversion feeds the bar-range calculation for drawing. So one implicit rounding rule serves two needs: an editing action that wants grid snapping and a layout question that wants the exact tick. I plan to make every caller state how the position is quantized. The divide path will ask for the nearest grid point. The viewport edges passed to VSMSequence.GetBarIndex will ask for no quantization. I prefer this to rounding inside the divide handler, because an explicit argument forces each remaining caller to choose its strategy.

Snapping to the nearest point can land the split on a note's start or end. DivideNoteAt may then fail, and the existing path shows an error box and returns to Idle. The lyric-mode enum is being renamed as well, so the double-click check becomes LyricInputModeEnum.Letter. Other call sites of both need a look. A test should pin down two things: a click between grid lines splits at the nearest line, and the bar range comes from unsnapped edges.